The calibration window tests each open, drive and close the setup window by hand. They leave windows open when an assertion fails and write logs into the shared working directory. We need reliable isolation and cleanup so that more calibration tests can be added safely.

Right now StartTests builds a ControllerSetup, shows it, and clicks btnAutoCal and btnManualCal. It then picks the newest DynCalibration and FullCalibration out of Application.OpenForms and closes the setup at the end. If any assert throws, setup.Close never runs and the calibration forms stay open. Those leftover forms could confuse the next test's OpenForms lookup. Logs also land in whatever directory the runner started in. Copying this setup into the upcoming auto and manual calibration suites would multiply the problem.

So I move the setup into a shared base class. I'd rather do that than use a try/finally in each test. The base gives each test its own temp working directory and restores the old directory afterwards. Its Dispose closes every open form in reverse order, then deletes the temp directory. StartTests then uses OpenAuto, OpenManual and Road. It should also check that fullCal.localSPP is the same controller as the setup's, not only dynCal's.